Recharge screens build their data before the list of opened recharge activities has arrived from the server. Looking up an extra recharge activity by ID in that window should return nothing. Once the reply comes, the same lookup should find the activity.

Today GetExtraRechargeActivityDtoByID returns null only when internalData is null. Recharge screens call CreateInternalData early, so internalData exists before the opened-activities reply arrives. The lookup then carries on with openedActivities still null. The code after the guard probably reads openedActivities, so the early call either fails or gives an answer that has not been checked against what is actually open. The clean fix is to widen the existing guard so it also returns null while openedActivities is null. That matches the current "no data yet" contract callers already handle. I'd rather do that than make the Lua side wait or add a null check at each call site. The comment on the guard should say it now covers this case too.

The test needs to cover the whole sequence. First, enter the game and build the internal data from Lua. Then check that looking up 1001 gives nil. Next, call RequestGetExtraOpenRechargeActivities and pump until openedActivities is set. Finally, look up 1001 again and assert its activity_name is "累計充值".